Several proto bean classes never encode their first field. In this class `tableName` is missing from the bytes, so a receiver gets the result items but not the table they belong to. Field 1 should be encoded as the required `tableName` so it survives a round trip, and the comments should describe what is actually serialized.

Right now `tableName` has no ProtoMember attribute, so protobuf-net skips it and only the list goes over the wire. The list already carries ProtoMember(2), yet its summary says it is not written at all, which is wrong. The same gap shows up across many sibling classes: most leave out their key field in slot 1, though one leaves out its list in slot 2. So this looks like a pattern, not a one-off. I'll mark `tableName` as ProtoMember(1), required, with the default data format, matching how the sibling beans mark their first field. Tag 1 is the free slot, since the list already owns 2. `tableSql` stays unannotated and remains local-only. I'll fix both comments so the class summary mentions only `tableSql` and the list comment drops the false claim.

Because the field is marked required, a null `tableName` probably fails or behaves oddly when serialized. That case still needs a look. A test should round-trip an instance and check that `tableName` and the items come back intact. It should also check that `tableSql` is not carried and decodes as its empty-string default.